The rule that maps a requested install or update to an actual request based on the installed state is written out again in each package class. Copies like this drift apart. I want one consistent rule for every package type, so an absent, older or newer installed version behaves the same everywhere.

In this class's request switch, install becomes install when Installstate is Absent, update when it is Newer, and otherwise falls back to setDefaultRequest(). A requested update stays update only when the state is Newer, and otherwise becomes ignore. The sibling package class has nearly the same install branch, with a comment this one lacks, and its own update branch. The cause is plain duplication. I am removing both cases here and the install case there, so the switch keeps only what is specific to this class, such as uninstall mapping to ignore because this program has no removal. Shared handling probably takes over, but I still need to confirm where these requests now go.

Some cases are easy to lose. In this class a non-Newer update currently becomes ignore, not the default request. I have to check that whatever replaces this branch keeps that result, or decide on purpose that it changes. Tests should pin that an absent package requests install, an older installed version of the upgrade code gives State.Newer and Request.update, and a newer installed version gives AlreadyUpgraded and Request.already and leaves the installed products untouched.